An AssayStepCollection created in code starts with a null StepList, so Count, enumeration and the indexer all throw a null reference before anyone assigns the list. A freshly constructed collection should behave as an empty one. Callers building method entities in code should not have to remember to set the list first.

Today nothing in AssayStepCollection sets StepList. It is just an auto-property marked [DataMember], and the indexer, Count and enumeration all dereference it directly. So an instance made with new has a null list until someone assigns it or it is read from data. The doc comment on the property even states this. The fix is to give the class a parameterless constructor that sets StepList to an empty List<AssayStep>. I prefer this over null checks in the indexer, Count and enumerator, because those members stay thin wrappers over the list and every caller gets a usable collection. The comment also needs rewording so it no longer claims nothing initialises the list.

One edge case remains. Data read without the list still probably leaves StepList null, because the constructor is not relied on there, so the comment should say that case still throws. The same class appears under many versioned namespaces, so each of those copies needs the same constructor, and each copy whose comment says the list is never set needs the same comment update. A test should check that a new AssayStepCollection has Count 0 and enumerates nothing. It should also check that indexing 0 on it throws ArgumentOutOfRangeException from the list rather than a null reference.